Several small faults in the renaming helpers make the tool crash or misbehave in ordinary use. On a first run, before any settings are saved, reading a setting can throw. Cancelling the folder picker still records and returns a folder as if one had been chosen. Uppercase accented letters such as "Đ" or "Ư" are left accented. A file the user may not change aborts the whole run instead of being reported. Stray spaces in the text-to-replace field cause an exception. The renamer should handle all of these gracefully and keep working.

Starting with GetConfig: Registry.GetValue gives back DefaultValue when the value name is missing but null when the key itself is missing, and ToString is called straight on the result. So on a machine where the key has never been written, which is probably any first run, the folder dialog throws before it opens. Falling back to DefaultValue with a null-coalesce before ToString covers both cases with one expression, and the comment can say so.

ShowDialog ignores the dialog result. On cancel, SelectedPath still holds the preselected LastPath, so the method writes it back and returns it as if chosen. I'll check for DialogResult.OK and return an empty string otherwise, without writing LastPath. I prefer an empty string to null because the caller only compares text. That caller, btnBrowse_Click, currently assigns the result straight to txtFolder.Text, so it also has to change: it should assign only when the result is non-empty, so that cancel keeps whatever folder was already in the box.

In the accent stripper, the table s lists only lowercase letters and the match is exact, so "Đường" comes out as "Đuong" with the capital accented. Doubling the table with uppercase forms would work, but it's long and must stay index-aligned with r, which is easy to break. Instead I'll compare s[j] against Char.ToLower(c) and, on a match, return Char.ToUpper(r[j]) when c was uppercase. Lowercase input behaves exactly as before. Unaccented letters, digits and spaces still miss the table and are copied unchanged. Char.ToLower is culture-sensitive. Probably the worst case is an odd culture lowering a plain letter to something outside the table, and then it's simply copied as is. The comments around the table need rewording, since uppercase letters no longer pass through untouched.

Every rename loop wraps File.Move in a catch for IOException only. A read-only or locked-down file raises UnauthorizedAccessException, which escapes and stops the batch. I'll widen all five catch sites, including the numbering loop, with an exception filter for IOException or UnauthorizedAccessException. I'm not catching Exception outright, because anything else there is more likely a real bug than a filesystem condition. Message.Error is still overwritten per failure, so only the last error survives. That's existing behaviour and I'm leaving it alone.

The token replacement splits charSource on a single space. A leading, trailing or doubled space, or an empty charSource, yields an empty token, and String.Replace throws ArgumentException on an empty search string. Splitting with StringSplitOptions.RemoveEmptyEntries drops those tokens, so an empty charSource simply replaces nothing. This applies both in the plain replace overload and in the one that replaces before stripping accents. That ordering stays as it is: tokens still have to carry the accents the original names contain.

For tests, the accent test should gain an uppercase case. "ĐƯỜNG Phố.txt" renamed without title case must become "DUONG Pho.txt", which shows both that case is kept and that the mixed-case word is handled. The replace test should run " _  -copy " against "my_file-copy.txt" and expect the same "my file .txt" as the clean input. The replace-before-strip test can pass "bản_sao" with trailing spaces to prove empty tokens are skipped there too. The dialog and registry paths are awkward to unit test, so I'll check them by hand: clear the key and open the picker, then cancel the picker and confirm the folder box keeps its value.